After a game starts, the menu misbehaves in several ways. Deleting a player, checking whether a new name is taken, and filling the 3D park seem to work against only the player who just played. The exit button shows a dialog, but nothing quits even when the user answers yes. Coming back from the game screen is not noticed, so the menu's fade-out handler stays attached. Closing the IMC, statistics or achievements panel leaves its content in the host. The menu should work as it does before any game, and exit should close the application after a yes.

Several faults are caused by the data layer's shared table. When a game starts, the code calls dat.EncuentraNom(Mipj.Nombre). That call probably narrows the table to the chosen player, and nothing refills it. Three paths read that table later. The delete path calls dat.QuitaDatos on the selected name. The name step of the keyboard wizard calls dat.BuscaNom, where 0 means the name is free. RestUsers calls dat.ListaLastUsers for the park, which lists from the fourth player on. With a single row loaded, BuscaNom can call a taken name free, and the park list comes out empty. I am less sure about QuitaDatos, but it should still run against the full set.

I will call dat.RellenaTablaporPuntos() at the start of each of these three paths. I could instead refill once when the game screen returns, but the delete and name paths can be reached in other orders, and EncuentraNom could be called again. Refilling right before each use costs a reload but does not depend on call order. That seems the better trade for a small table. Each call gets a short comment saying why it is there.

The exit handler builds a DialogoSalir, shows it modally, and does nothing after. The answer is lost. The delete dialog already uses a pattern that works: it raises an event that sets flag through flag_OK, and the caller reads flag after ShowDialog. I will use the same pattern for exit. I will switch to DialogoConfirmarSalir, hook its SIpulsado event to flag_OK, and call Application.Current.Shutdown() when flag is 1. The comment on flag will say it now serves both dialogs. Because the field is shared, I need to check where flag is reset, and whether a yes to an earlier delete could leave it at 1 when the exit dialog opens.

The return from the game screen is handled in pantallaJuego_IsVisibleChanged. That handler only acts when Visibility equals Collapsed. Its job is to remove the sbOcultarMenu_completed handler that btjugar_click added to sbOcultaMenu.Completed. The game screen hides itself with Hidden, so the check never passes. Each new game then adds one more handler. I will change the condition to any state other than Visible, so Hidden and Collapsed both count as a return. I will also change the comment in btjugar_click to say "hides" instead of "collapses".

The three panel close callbacks, sbd_Completed, sbd_Completed2 and sblog_Completed, clear their own field but leave the old control in PanelsControl.Content. I will set that Content to null in each of them. In sblog_Completed the quitalogros+ storyboard still restores the trophy's opacity after that.

Tests should cover a few cases. After one game, a name that already exists should still be rejected, and the park should receive the players from the fourth on. Deleting a player after a game should remove only that player and leave the others listed. A yes on the exit dialog should shut the application down, and a no should keep it running. Two games in a row should leave only one handler on sbOcultaMenu.Completed. After each panel closes, PanelsControl.Content should be null.